The distance calculator dialog keeps a native pointer to a GC handle that points back at itself. The handle's type is named `gt`, so neither the field nor the progress callback's constructor says what the pointer is. The doc comment can only call it "its gcroot (gt)". Readers have to chase the type to learn that it is the dialog's own handle. The handle type should get a name that says it holds the dialog, and behaviour must stay exactly as it is.

Today `DistanceCalculatorDlg` allocates native memory the size of `gt` and turns it into a GC handle with `Module1.AllocGCHandle`. It then points that handle at itself with `SetGCHandleTarget` and stores the result in `m_pSelf`. The nested `DlgCallback` takes that same `gt*` and keeps it in `m_pDlg`, so the worker thread's progress reports can reach the window. The mechanism is fine; the only problem is the cryptic name. Other parts of the codebase are getting the same treatment: `bph` becomes `ImageLevelsEmpty`, `std.bs` becomes `std.wstring`, and `anp`, `anq` and `anj` become `WStrAssign`, `WStrRelease` and `Point3Copy`. So this is part of a wider naming pass.

I'll rename the type to `DistanceCalculatorDlgHandle`, which names what it points to. I won't add a wrapper or alias and leave `gt` behind. Keeping two names for one layout would just spread the confusion further. Because this is a pure rename, the allocation size still comes from `sizeof` of the type, so it stays correct automatically.

The type's own definition, and every other place that uses `gt`, has to be renamed too. The generic `AllocGCHandle` and `SetGCHandleTarget` helpers may need their signatures checked. Wherever the handle is freed should also get a look, since it probably names the type. The class doc comment should mention the new name.

There is no behaviour to test. A clean build is the real check. If it is cheap, a smoke run of the dialog showing progress and stopping early would confirm the callback still reaches the window.